The camera-restore branch holds the saved camera position in a local called `temp`. The name says nothing about what the value is, so the heading-offset math around it is harder to read than it should be. Give it a descriptive name, with camera behaviour exactly unchanged.

When `AvatarHelper.Instance.SaveCameraPos` is non-zero, this branch does two things. It computes `offsetY` from the saved player forward and the current `_characterTransform.forward`. It then copies the saved position into `temp` and passes `TranToCartesianCoordinate` a vector whose z component is reduced by `offsetY`. The comment says that subtraction keeps the camera at the same angle to the character. Reading `temp.z - offsetY` hides that the value is the saved position, probably in a spherical-style layout given the conversion call. So I'll rename it to `savedPos` and leave the components and arithmetic exactly as they are. I'm keeping the local rather than reading `SaveCameraPos` inline three times, because the local avoids repeated singleton access and stays readable.

This is a pure rename in a single scope, so there are no edge cases and no callers to update. The same kind of naming cleanup fits the vague `num` locals in the material-count checks and the raid-point label, which become `have` and `neededPoints`. A test should pin down that the restored camera position for a given saved position and heading change is the same before and after.